Several local variables in the GarneLin code have throwaway names like `a`, `tab`, `p1` and `flashProcess`. These names don't say what the variables hold, which makes the registry check and the other routines harder to read. They should have descriptive names, and behaviour must stay exactly as it is.

In the registry helper, the key opened by `key.OpenSubKey(subKey, writeable)` is stored in a variable called `a` and closed straight away. This happens once for the plain path and once more for the Wow6432Node fallback, which replaces `SOFTWARE\` with `SOFTWARE\Wow6432Node\`. The code uses a thrown exception, for example from closing a null key, to mean the key is missing. The name `a` gives no hint of any of this. I'll rename it `openedKey` in both try blocks. Each one is a separate local scope, so the same name can be used twice without clashing.

This is a rename only. The catch structure, the string replacement and the return values stay the same. I'm not restructuring to a null check or a `using` block here, because that would change how missing keys are reported. The same pass also renames `tab`, `flashProcess`, `p1` and the drop-handler `a`/`d` in other files. No new tests are needed beyond confirming that the build and existing behaviour are unchanged.